Some of the alarm and background-media code carries small redundant constructs. A boolean setting is compared against false before choosing the alarm 3 snooze timer type. Throwaway integer locals exist only to receive the out parameter of InternetGetConnectedState. An already-typed brush is cast to Brush again. None of this changes behaviour, but it clutters the logic and is the sort of thing code analysis tends to flag. I would like this code tidied so it reads plainly, with the clock behaving exactly as it does now.

Snooze for alarm 3 calls SetAlarmAfter with a timer type of 1 unless Settings.Alarm3TimerOn is false, written as a "!= false" test. That is the same as testing the value directly only if the setting is a plain bool. If it were nullable, null would count as true, and dropping the comparison would change the result or stop it compiling. So I first confirm the setting's type. Using the value directly as a ternary condition only compiles for a plain bool, so the build checks this for me. Alarm playback and Background_Media_Open each declare an int i only to pass as "out i" to InternetGetConnectedState, and never read it afterwards.

For those two I use the out discard. That removes the dead locals and keeps the connectivity check where it is. This needs a language version with discards, which the project probably already has. The cast in the background-failure path is redundant because ColorTransparent0 is already returned as a Brush from Background_Media_Open. Assigning it to MainBackgroundImage.Background needs no conversion. Nearby files are getting the same kind of tidying, such as inlining single-use locals and dropping explicit delegate construction. This fits with that work, and nothing else has to change with it.

Because this is meant to be behaviour-neutral, a test should pin down that nothing moves. Snoozing alarm 3 should set timer type 1 when Alarm3TimerOn is true and 0 when it is false, with the SnoozeTime delay. An offline web address should still fall back to the built-in sound. A web background while offline should still give the transparent brush. A failed background should still end up transparent, with the failed source kept for retry.